The level 4 test for Solaria and Lunaria no longer matches the game. By day Lunaria now keeps Solaria from harm, so Solaria can fall only by night. The test should wait for night to come, check that it has, and only then bring Solaria down.

Today SolariaThenLunariaFallAndTheLevelIsWon plays level 4. It waits 3, hides the movement tutorial modal, presses Space and then waits 10. After that it kills Solaria and asserts that battle.isNight holds. That order assumes Solaria can be killed at any hour. With Lunaria now shielding her by day, 10 seconds probably leaves the level still in daylight, so the kill fails and the night assertion breaks for the wrong reason.

I'll lengthen the final wait to 25 so the level's day has turned to night. I'll also assert battle.isNight right after finding the BattleManager, before Solaria is attacked. That way a wait that is too short fails clearly at the point of the timing, and not later as a confusing "Solaria didn't fall". The later isNight check and the Lunaria step stay as they are. I'll also update the summary to say Solaria falls only by night.